The cross-reference search over scripts under the Screen root finds nothing in screen scripts. It only looks at objects of type ProcessStudio_SupportedBasic_SupportedAdvance, which are not the screen objects kept there. Screen scripts should be searched so that references inside them show up in results.

Today the search takes the given id and calls GetNavigationObjectByIds with NavigationRootFolderType.Screen. It then keeps only the objects whose ObjectType is ProcessStudio_SupportedBasic_SupportedAdvance. For each one it loads script sections through an IScriptService keyed by UniqueId and runs NonBindingSearchHelper.SearchScriptProperty. The lookup is already against the Screen root, but the type filter does not match the objects stored there. It is probably an outdated type name, so the screens are skipped and their scripts never get searched. The fix is to filter on ObjectType.Screen. The folder lookup, section loading and search helper call stay as they are, and the comment should say screens.

Related searchers and replacers are moving to the Screen, Content and MasterScreen model in the same way. I should check that their filters line up with this one. A test should put a screen under the Screen root whose script contains the search text, and assert that a reference item comes back with that screen's UniqueId and name. It should also check that non-screen objects returned by the lookup are still skipped.